The generated binding stubs are full of casts that do nothing. Operation definitions pass `(string)null` for their trailing arguments. Stub methods cast the result of `InvokeMethod<T>` or `InvokeMethodAsync<T>` back to the type they already return. Similar noise appears in other bindings: `as StructType` on input definitions, typed nulls for error lists, and `(IType)` on wrapped types. This clutter makes the stubs hard to read and review, and it may produce compiler or analyzer warnings about redundant casts. The wanted outcome is the same behaviour with that noise gone.

In this file, the `getDef` and `updateDef` operation definitions build an `OperationDef` from a name, a path template, an HTTP verb and two trailing arguments, each written as `(string)null`. In the stub, `Get` returns the result of `InvokeMethod<System.Collections.Generic.Dictionary<string, TechPreviewTypes.Status>>` wrapped in a cast to that same dictionary type. `GetAsync` does the same thing, casting the result of `InvokeMethodAsync<...>` to `System.Threading.Tasks.Task<...>` of the same dictionary. The generic argument already fixes the return type in both cases, so the casts change nothing. They only make long lines longer.

I want to drop these redundant casts here and in the other stubs that share the pattern. There, `base.InvokeMethod` receives `(IEnumerable<IType>)null` as the error list, input definitions are passed through `as StructType`, the compliance `VM` list call casts its result, `AuthenticationStub` casts `InvokeMethodAsync<Object>` to a plain `Task`, and the attestation struct definitions pass `(List<string>)null` and cast an `OptionalType` to `IType`. Every call keeps the same arguments in the same order. Only the casts go away.

The risk is overload resolution. A typed null is sometimes there to choose between constructors or methods, so a bare `null` can turn a clear call into an ambiguous one, or quietly bind it to another overload. Before I remove `(string)null`, I need to check that `OperationDef` has no second constructor with the same arity whose last two parameters are another reference type. The same check applies to `StructType`'s constructor and to `InvokeMethod` and `InvokeMethodAsync` with a null error list. If any of those overloads exist, the cast must stay at that call site.

The other casts need a type check of their own. Removing `as StructType` is only correct if `SoftwareDefinitions.get_Input.Value` is already typed as `StructType`. Otherwise the `StructValueBuilder` constructor or `InvokeMethod` will not accept it, or will bind to a different overload. That needs a look. The `(System.Threading.Tasks.Task)` cast in `AuthenticationStub` is only redundant because `Task<Object>` converts implicitly to `Task`, so I should confirm that `InvokeMethodAsync<T>` really returns `Task<T>`. The `(IType)` on `OptionalType` depends on `OptionalType` implementing `IType` and on `fields.Add` taking `IType`. One comment needs to change: the `AuthenticationStub` comment that mentions "the cast" will be stale once the cast is gone and should probably be reworded.

I am editing the stubs directly rather than adding suppressions or a project-wide warning exclusion, because the casts carry no meaning. Hiding the warnings would keep the clutter and also mask redundant casts that appear later. If these files come from a template, the template probably needs the same edit, or the next regeneration will put the casts back. Whether that applies here still needs checking.

For testing, the main check is that the solution builds without new ambiguity errors and without redundant-cast diagnostics. A behavioural test should confirm that `Get` and `GetAsync` send operation `get` with the `host` and `features` fields, and map the declared `error`, `notFound` and `unauthenticated` errors exactly as before. It should also confirm that the list call with a null error list still works, and that the authentication `create` task completes as a plain `Task`. Any existing stub tests should pass unchanged.